After an app update, the first map visit offers the new-version reward box whenever reward items are configured. The config's switch for this mail and its minimum player level are ignored. Low-level players and builds that turn the feature off still get the box. It should appear only when the config enables it and the player has reached the configured level.

Today, on a map visit, the method compares the stored OldVersionNumAndroid with the current version and returns early if they match. Otherwise it stores the new version. It shows UpdateRewardBox when user.IsUpdateApp is true and CommonConfig.newVersionMailAwards is non-null and non-empty. CommonConfig.newVersionMail and newVersionMailEnableLevel are never consulted, so the box's appearance depends only on user.IsUpdateApp and whether award items are configured. I add both checks before the awards check: newVersionMail must be non-zero, and user.CurrMaxLevel must be at least newVersionMailEnableLevel. The stored version still updates even when the box is suppressed, so the reward is not offered later once the player levels up. I think that is acceptable, but it is worth knowing.

A test should run a level-1 save that has an old OldVersionNumAndroid and visit the map. It should assert two things: the stored version becomes the current BundleVersion_Android, and no UpdateRewardBox exists. I should check in CommonConf what values the mail switch and enable level actually have.